In the visualiser fader popup view model, the field holding the visualiser picks service is named `vis`. That abbreviation says little about what it is, and it sits beside descriptive fields such as `presenters`, `tracker`, `window` and `mapping`. Readers have to look up its declaration to learn that it is the source of pick events and of the last clicked piece. The field should get a descriptive name that matches its type and role. Behaviour must not change at all: same subscriptions, same unsubscription on dispose, same selection-following logic.

The class keeps a private readonly `IVisualiserPicks` in a field called `vis`. The constructor assigns it from the `picks` parameter with a null check. It subscribes `OnPicked` to its `Picked` event before registering with `shows`, and it unsubscribes in the teardown path that also disposes `mapping`, `window` and `registration`. `FollowSelection` reads `LastClickedPiece` from it and passes that to `OpenResolved`, raising state when nothing resolves. The name `vis` is the only terse identifier among the fields, and it could just as well mean the visualiser window, which is a separate concept here through `visualisingIsOpen` and `window`.

I'll rename it to `visualiserPicks`, which mirrors the interface name. I could instead reuse the constructor parameter name `picks`, but the parameter would shadow a field named `picks` inside the constructor and force `this.` qualification, as the code already does for `presenters` and `tracker`. A name that differs from the parameter keeps the assignment unqualified and reads clearly at every use site. Since the field is private, the rename stays inside this class. Other files should need no change, though a quick search for other partial declarations of `VisualiserFaderPopupViewModel` that might touch `vis` is worthwhile.

The only risk is missing a use site, and the compiler catches that. I need to rename all four places: the assignment, the subscription, the unsubscription, and the read in `FollowSelection`. No new tests are needed. Existing tests that a pick moves the card and that disposing stops reacting to picks should still pass and are enough to confirm the event wiring is intact.